Every Sytavan command class has to cast DidValues.SytavanBasic and its BasicCidValues member to byte before calling RegisterApiResponseHandler, SendApiCommand or SendApiCommandAsync on Toy. This is noisy, and a cast would let a value from the wrong enum pass without complaint. Command classes should be able to pass the device and command id enum values directly, with the same bytes reaching the toy.

Right now each command, such as the SetMotionTimeout one, registers itself for acknowledgements in its constructor and sends the command from both a synchronous and an async method. Every one of these three calls casts DidValues.SytavanBasic and the BasicCidValues member to byte. The Toy methods probably take raw bytes, which is what forces the casts. I want callers to hand over the enum values directly. That means Toy needs overloads or new signatures typed on DidValues and BasicCidValues. Those should convert internally, so the wire bytes and the handler lookup keys stay exactly as they are now. I still need to check whether other device enums or other callers rely on the byte versions. If they do, I keep those versions as overloads rather than replacing them.

With the typed signatures in place, the call sites across the command classes drop their casts. The payload building stays untouched, including the big-endian reversal of the timeout bytes and the targetId argument. A test should confirm two things: the bytes sent for SetMotionTimeout are unchanged, and an acknowledgement still reaches the instance that registered for that command id.